Three problems show up in grouped and star queries. SELECT DISTINCT combined with GROUP BY or aggregates still returns repeated rows when different groups produce the same output. With SELECT *, a column position in ORDER BY (for example ORDER BY 2 DESC) should sort by that column of the expanded list, as it would with listed columns. Also, turning a true/false value into text fails instead of printing it. The wanted outcome is that DISTINCT removes duplicate grouped rows, positions in ORDER BY work with *, and truth values print as 1 or 0.

At the moment the executor only creates `distinctSeen` when `q.Distinct && !q.IsAggregate`. The grouped path walks `groups.Values`, evaluates the items against each group's sample and aggregates, and adds every result to `collected`. Two groups can yield identical output rows, for example when the grouped key is not selected, and DISTINCT lets both through. I'll create the seen-set whenever DISTINCT is set. In the grouped loop I'll compute the item values once, build a key by joining `ToText(v).TrimEnd(' ')` with '\u0001', and evaluate the ORDER BY values and collect the row only if that key is new. Trimming trailing blanks keeps this consistent with the comparer, which orders text ordinally and ignores trailing blanks.

Building that key makes `ToText` see every kind of value an item can produce. Today it handles null and decimal and otherwise casts to string, so a boolean result throws. I'll print it as "1" or "0". That fixes the key, and it also fixes any other place that renders a truth value as text.

For `SELECT *`, the expansion clears `Items` and rebuilds it from `columns`. Because `Items` only gets its real contents there, I probably can't resolve an ORDER BY position earlier against the listed items. Right after the expansion I'll look for ORDER BY entries whose expression is a `ConstNode` that evaluates, in an empty `Context`, to a decimal between 1 and `Items.Count`. I'll replace each one with that item's expression and keep its `Desc` flag. A constant outside that range, or one that isn't a number, stays as it is. Swapping in the expression means the later column walk over `RowExpressions()` sees the referenced column, so it gets marked as needed with no extra bookkeeping. I still need to check how positions are resolved for queries that list their columns, so the two paths stay consistent.

Tests should cover these cases. DISTINCT over GROUP BY, where two groups give the same selected values, returns one row. Values that differ only in trailing blanks count as the same row. `SELECT * … ORDER BY 2 DESC` sorts by the second column. A position past the column count doesn't remap. A boolean expression in the output prints 1 or 0 rather than failing.